The converter opens the PG5 unit definition file and a second input file with StreamReader but never closes them, so file handles stay open. This can leave files locked and leak resources. Both readers should be released on every path, including when reading fails.

Right now the units loader creates a StreamReader for ElveRo.Evvotor.Units.def as a local inside the try block. It reads lines from it and never closes it. If an exception occurs, the catch logs the error and the reader is simply dropped, so the handle lingers until finalization. The other reader, which opens filename and scans it with ReadLine, has the same shape and the same leak.

A using block is the obvious alternative. But the reader is created inside the try that the catch guards, so an open failure is logged. The simplest form keeps that structure: declare sr as null before the try, assign it inside, and close it in a finally when it is not null. The null check covers the case where the constructor itself throws, because then there is nothing to close. A test should check that the file can be opened for exclusive write after a normal read and after a failing read.